When a fighter is knocked out for good in a match, nothing on screen says so. The player is silently moved off the stage and the match carries on, so the others cannot tell who went out or how many fighters remain. I want a death banner each time a player is eliminated. It should name that player and give the number of players remaining, for example "player2 3 players remaining". It should drop into view near the top of the camera for about two seconds and then move away. The winner screen and game-over state should still follow once only one fighter is left.

Every death path in DeathBoxCollide has the same fork. One branch parks the fighter at x = 1000 through its rigidbody position and does nothing else. The other branch moves it to (1000,1000,1000) for the 1.5 s wait before it reappears. The first branch is probably the permanent knockout, and it is the one that never tells anyone. There are eight copies of it: four work from col.gameObject in the collision handling, and four work from p1 to p4 directly. So the death-text object only learns about eliminations by some indirect route, or not at all, and the banner has nothing to react to.

My plan is to have each of those knockout branches send "PlayerDied" to DeathText, with the fighter's tag as the argument. The tag is the right thing to pass. The banner text begins with it ("player2 ..."), and DeathTextScript is moving to tags as well: winSpecific now matches "player1" to "player4" instead of character names, and win picks the winner by looping over player1 to player4 and taking the one whose PlayerScript is not dead. I could make DeathTextScript poll the fighters every frame, but the collider already knows the exact moment and the exact fighter, so pushing a message is simpler. SendMessage also keeps this class from depending on DeathTextScript's type, which fits how the rest of this code talks between objects.

All eight branches need the call. If I miss one, some ways of dying show no banner and the remaining count goes wrong. In the p1 to p4 branches I pass p1.tag through p4.tag; in the collision branches I pass col.gameObject.tag. I also need to check that DeathText is assigned wherever the component lives. I should confirm that DeathTextScript actually has a PlayerDied(string) receiver, because SendMessage with no receiver only logs an error. The respawn branch must stay silent, since that fighter comes back. The counting and the "players remaining" wording belong in the receiver, while NetworkManager.GameOver is set in win and winSpecific.

The tests should cover the following. After one knockout in a four-player match, the banner reads "player2 3 players remaining" and sits at about camera y + 0.45. After about two more seconds it has moved to camera y + 3. When three fighters are knocked out, the survivor's portrait grows and GameOver becomes true. In a tournament, the portrait shown belongs to the first player to reach the winning score.